In the unit tweaker, the percentages shown for a health-variation effect that targets several lines or subunits come out wrong when the edited subunit type's weights are used. Later effects then read the wrong weights too. Each effect's single edited weight should apply to every selector it has.

Right now, for the subunit type being edited, each selector inside a HealthVariationEffect reads weight[editIndex++]. An effect with several UnitSelectors therefore uses up one weight entry per selector. The weights are clearly meant per effect, since the non-edited branch uses the single HealthVariationValue for every selector. So the second selector gets the next effect's weight, and every effect after it is shifted. With enough selectors, editIndex could probably also run past the end of weight.

The fix is to read weight[editIndex] without incrementing inside the selector loop. I advance editIndex once per HealthVariationEffect, after its selectors are handled. I still need to check whether editIndex should only advance when subUnitType equals _editType. I also need to check that weight is filled in the same order, one entry per effect. A test should use an effect with both a LineNumberSelector and a WeakestSubUnitSelector, followed by a second effect. It should confirm both slots of percent get the first weight and the second effect gets its own.